The 装材汇总 installation-material list cannot keep a set of saved row states and later put them back. The new summary windows and the project model need this so that row edits can be rolled back. The rows must stay in the lists that already hold them.

Today the installation-material list exposes its rows, such as the items view over XmList, but it has nowhere to keep saved row states. The project model fills a fresh list once per active unit with its rows. The panels then need to restore those rows from that list, so ZpsClList needs two things: a way to accept a batch of mementos, and a way to put them back. I keep the states in a private list. AddRange appends to it, so a second call adds to what is already kept rather than replacing it. ReplaceReuiredData walks the kept states of the given list and calls UndoIt on each one, in the order they were kept.

I restore in place through the mementos instead of removing and re-adding rows, because other lists hold the same rows. The parent argument is not used yet, so restoring always acts wherever the rows are, whatever parent is passed. A test should check that a changed row gets its old values back and stays in its list. It should also check that a second AddRange adds to the kept states rather than replacing them.